In handleSetAction, the first parameter is named just `b`. That hides what it means: whether the save state is active and the handler should apply the value. Give it a name that says what it means, so the method reads clearly. Behavior must not change.

handleSetAction takes a bool `b`, a property name, a shown value, a value and a handler. It logs to onConsole with a "saveState=" field that prints `b`. It then calls the handler with the value when `b` is true. Per the doc comment, it otherwise rewrites the property with the current clamped value. The single-letter name forces a reader to check the log text to learn what the flag means. I am renaming it to `active`, which matches the branch it controls. I am not naming it after the "saveState" log label, because the flag decides whether the set is taken, not what is saved.

This is a rename of a private method's parameter only. Callers pass it positionally, probably, so they should need no change, but that still needs a check. The format string and argument order stay the same, so the console output is unchanged. No new test is needed. The existing behavior of calling the handler when true and restoring the value when false should still pass.